The Excel cleaner's custom-property loop gathers the names of properties it will delete into a list called `keysToLoop`. That name hides what the list is for. Rename it so the intent is clear. Behaviour must stay exactly the same. This is a readability fix only.

The code walks `workbook.CustomDocumentProperties` and looks only at string-valued entries. It cleans each value. When the cleaned string differs from the original and is null or empty, it records the entry's name. A second loop then calls `customProperties.Remove` for each recorded name. The existing comment explains why removal is deferred: deleting while enumerating would invalidate the enumerator. A partly cleaned value is neither written back nor queued. The list's name, `keysToLoop`, only says that we iterate over it later. It does not say that every entry is slated for removal, so a reader has to trace both loops to find out.

I rename it to `keysToRemove` in all three places: the declaration, the `Add` call and the removal loop. I keep the two-pass structure because the comment gives the reason for it. The PDF cleaner gets a matching clean-up of unclear local names such as `pdfaupPart` and `dccreator`, and this fits with that. Nothing observable changes, so existing tests should pass as they are. A test still worth having is one checking that only fully emptied string properties are removed.